When the prototype's periodic resync runs while the Settings page is open, Settings is not refreshed the way other open pages such as Rank, Friends and Fishing are. The Settings page should be refreshed by the resync too. Its code-closed controls, account deletion and vibrate, must stay disabled afterward, so a background refresh never re-enables them.

PrototypeFlow has a switch on the open page name that re-runs the page's refresh during the resync. It covers UI_PrototypeRank, UI_PrototypeFriends and UI_PrototypeFishing, but UI_PrototypeSettings has no case, so Settings is not refreshed by the resync. I'm adding a case that calls RefreshSettings. I'm not adding a separate refresh path because that switch is the existing point where open pages are rebuilt. The risk is that RefreshSettings might rebuild buttons without keeping the closed state that the first render applies. Whether it does needs a look.

The existing Settings test already asserts that Btn_DeleteAccount shows as disabled. I'll extend it so it triggers the resync rather than waiting 30 s in real time. It sets the private _recoveryPoll field to 30 by reflection, then waits until the value drops below 30 and Flow is no longer busy. After that it asserts again that Btn_DeleteAccount and Btn_ToggleVibrate are both disabled on screen. Reflection keeps the field private and avoids a test-only hook.